The avatar-dressing code compares the material type against string literals wrapped in pointless parentheses, such as type == ("suit"), and a nearby check tests the same empty-name condition twice. The behaviour is correct, but the redundant forms suggest something subtle is meant and slow down reviewers. The comparisons should be cleaned up so they read plainly, with no change in behaviour.

When a material is applied, the code branches on the type string. For "suit" with a non-empty bmatAnim, it sets characterAnimName on both bms and bm. For "suit" it overwrites baseMatName and baseMatConfig. "hair" and "glass" update cs.hairBaseConfig or cs.glassBaseConfig and write the result back to ca. Every one of these checks writes the literal as ("suit"), ("hair") or ("glass"). The parentheses do nothing in C#: the expression compares by string equality either way. Dropping them keeps behaviour the same. I am not changing how dispatch works, for example to a switch or an enum. That would widen a cosmetic cleanup into a structural one and touch the comments that document each branch.

The same kind of noise appears where strBaseModelName is compared to string.Empty twice, joined by &&. It reduces to one comparison with the same truth value, so the controller choice is unaffected. It is worth checking whether the duplicate was meant to be a null check. I am keeping the current semantics, though. No new test is needed. Existing behaviour for suit, hair and glass, including the empty-bmatAnim case leaving the pose alone, should still pass unchanged.